The shared utility library our client code relies on now lives under the Renrafen.CommonUtil namespace, not the bare CommonUtil namespace. Files that still import or qualify CommonUtil no longer resolve DataConvert and related helpers, so the client service code fails to build. It needs to compile against the renamed library again.

This service file imports CommonUtil with a using directive. It also calls CommonUtil.DataConvert.ToInt with the full name when it passes the sort id from drs[0]["id"] to prodpertyDownloader.DonloadPropertyInfoAndRelationBySortId. Since the library's namespace is now Renrafen.CommonUtil, both the import and the fully qualified call stop resolving. I need to update both. Fixing only the using directive would leave the explicit CommonUtil.DataConvert reference broken. I'll switch the directive to Renrafen.CommonUtil and write the call as Renrafen.CommonUtil.DataConvert.ToInt. I'm keeping it fully qualified rather than shortening it to DataConvert, so it stays clear where the helper comes from and a shorter name can't collide with something else in scope.

This is a rename across the whole project. Other client, OperateUtil, Synch and OrderCommon files get the same treatment. That includes places that spell it NetShop.CommonUtil, and uses of AppConfig and DataConvert.ToString. Behaviour should not change: ToInt is assumed to convert exactly as before. The real test is that the solution builds cleanly. After that, a quick property download for a product sort should show the same sort id being passed along.